When a game test ends, the SDK's net packages keep running. This applies to the engine's own package and to the packages of other players' clients that a test signs in. Their periodic connectivity checks go on firing after the test is over, so they reach the test server and the thread dispatchers of later tests. That makes later tests of any kind noisy and order-dependent. At the end of every test, all of these net packages should end and their checks should stop, just as they would if the process exited, so each test starts clean.

Today the test base's Dispose calls only EngineLoop.Reset and then resets the quest flag and the thread. Separately, ForgetPackages walks the static underscore fields of DRAVALINPackageManager by reflection and sets each reference-typed, non-readonly one to null. Nulling a field drops the reference but does not stop anything. A NetPackage that schedules connectivity checks against ActiveCheckPort probably keeps its timer alive, so the old package keeps working after it has been forgotten. The helper that signs in another player's client is worse off: it builds a NetPackage in a local variable and passes it into a ServicesCommonPackage, and the test base never tracks it, so nothing could end it even if it wanted to.

My fix is to dispose each field's value before nulling it, cast as INetPackage so that non-net fields and nulls are skipped. I also want to keep every net package the sign-in helper creates in a static list, which ForgetPackages disposes and then clears. Keeping the list static and clearing it there makes the cleanup part of the "made anew as in a new process" step. I could instead have each test dispose its other clients itself. I reject that because tests don't hold these packages and would forget, and because a failing test would leak them.

Dispose should go through the same process-ending path so that every test ends its packages, not only the ones that start the engine again. I plan to have it call AsNewProcess instead of EngineLoop.Reset directly. I still need to check that AsNewProcess performs the EngineLoop reset and reaches ForgetPackages, so that nothing is lost by the swap.

There are some edge cases. ForgetPackages may run more than once around a test. The list is cleared after disposal, and the fields are nulled right after being disposed, so a second run finds nothing left to dispose twice. Still, NetPackage.Dispose should tolerate being called twice. Disposing the list's packages before the manager's fields is fine, because they are independent instances. Elsewhere, INetPackage probably needs to extend IDisposable, and NetPackage's Dispose must actually stop its periodic check and any pending callbacks. That work belongs in the SDK, not here.

A test should sign in another player's client, end the test, and then check that no further connectivity-check requests reach the game server and no callbacks run on the next test's dispatcher. The same should hold for the engine's own net package after an ordinary test that never restarts the engine.